The game info panel picks its chip limits by comparing Common.gameLevel against the bare numbers 1, 2 and 3. Nothing ties those numbers to the Primary, Middle and Advanced game rooms. Readers have to guess which room each number means. The checks should name the rooms, and the displayed values must stay the same.

Right now GameInfoPanelManager sets boot, chaalMax, potMax and rounds in a chain of ifs on Common.gameLevel equal to 1, 2 or 3. Level 1 uses the base chip values. Level 2 multiplies them by 10 and level 3 by 100. Rounds is Common.blindMaxRounds in the branches shown. Common already has a GameLevel enum. Its members Primary, Middle and Advanced probably map to 1, 2 and 3, and I need to confirm that before relying on it. gameLevel stays an int, so I compare against (int)Common.GameLevel.X. Changing the field's type would touch every place that assigns it, which is more than this cleanup needs.

The casts only keep the same behaviour if the enum values really are 1, 2 and 3. Any other value still falls through the chain exactly as before. ZhaJinHuaPanelManager has the same 1/2/3 chain for leastChipsNum and maxChipsNum, so I update it alongside this one. A test should check that each of the three enum values gives the ×1, ×10 and ×100 amounts in both panels.